Asking for a Teradata schema manager through the short GetSchemaManager overload, which takes only a provider type and connection string, does not work. Today it has no usable folder to load the provider DLL from, and the type lookup gives back null. Callers then fail later, on first use. The Teradata schema manager should come back as a real instance, the same as the built-in providers do.

At present the short GetSchemaManager overload passes an empty string as pathToDatabaseDLLs. In the Teradata branch, Assembly.LoadFile is given Path.Combine of that empty string and the DLL name. LoadFile expects a full path, so this can't find the TeraData assembly reliably. Even when the assembly does load, CreateInstance("TeradataSchemaManager") uses a name with no namespace. That case-sensitive lookup only matches a type in the global namespace, so it returns null, and the cast hands null on without complaint.

I'll default the path to AppDomain.CurrentDomain.BaseDirectory. The type converter factory already loads the TeraData DLL from there. I'll also pass the fully qualified type name, VALREREL.ZenneLor.Common.Utils.Databases.TeraData.TeradataSchemaManager. That namespace is probably right given the assembly name, but I still need to check it against the TeraData project. The same bare names show up in the data source, type converter, OleDb and Odbc factories for MySql, Teradata and Access, so they should all change together. A test should assert that GetSchemaManager(DataProviderType.Teradata, …) returns a non-null instance.